Two runtime HMI problems to fix. When a value lands outside a progress bar's range, updating that bar fails and stops the refresh, so the controls after it on the screen go stale. And calling ConnectToPlc a second time stops run-mode tracking, so GetRunMode no longer follows the engine. One bad value should affect only its own control, and reconnecting should keep the run mode current.

The runtime test builds a "Main" screen with a label, button, checkbox and track bar, forces values, and waits for the label and checkbox to update. A WinForms ProgressBar throws if its Value is set beyond Maximum. The runtime probably assigns each control in turn inside one refresh pass, so that exception probably ends the pass, and every control after the bar keeps its old value. I plan to put a ProgressBar named barLevel, with maximun set to 100, first on the screen and bound to "Level", the same variable the track bar uses. Then I force int var 2, which is probably the Level slot, to 150 before setting Speed and Run. The test's Pump only passes if lblSpeed shows "42" and chkRun is checked, which pins the rule that the out-of-range value skips only the bar. I prefer skipping the bar over clamping it at the maximum, because a full bar would show a value that is not true. The refresh loop still needs a look to confirm where the guard belongs.

For the run mode, the test already checks that IDLE is not the run mode. I extend it to call main.ConnectToPlc() again, switch the engine back to RUN, and wait for GetRunMode to become true. A second connect probably drops or replaces the work-mode watcher without restoring it. The test states what is wanted: reconnecting still follows mode changes.